The upload handler in this FormManage page has six failure branches. They cover an exception while reading the posted file, a zero-length file, a file over 4 MB, a file name longer than 255 characters, a failed save, and a missing file. Each branch builds its notice page in two local strings named `s` and `s1`. These names say nothing about what the strings hold, and a reader has to stop and work it out. The branches should use descriptive local names so the intent is clear. Behaviour and output must stay exactly as they are.

Every error path in the upload handler follows the same pattern. It builds a string holding a `<SCRIPT>` tag that pulls in `../js/public.js`. It appends the result of `ShowMessage.ShowMsgCloseWindow("notice", ...)` with localized titles and messages from `HRResource.GetResource`, writes the combined text through `Response.Write`, and in most branches returns. The two locals are always `s` and `s1`. They appear in the exception catch, the `ContentLength == 0` check, the `ContentLength > 4194304` check, the `fileName.Length > 255` check, the inner catch around the save, and the else branch for a missing file.

The problem is readability. `s` is really the script include and `s1` is the full HTML sent to the client, but the names say neither. Six near-identical blocks make the code look heavier than it is, and a maintainer scanning the method can't tell at a glance which string is the payload.

I'll rename `s` to `scriptInclude` and `s1` to `html` in every one of the six blocks. I'm keeping the rename separate from any structural change. The code suggests a more obvious route: pull the repeated three lines into a helper that takes the title and message resource pairs. I'm holding back on that for now. Some branches return after writing and the inner catch and the final else do not, so a helper would need care to keep that control flow exact. I'd rather land a purely mechanical rename first, one that is trivially checkable, and treat any extraction as a separate step.

Scoping is the thing to check. Each pair of locals is declared inside its own catch, if, or else block. The same names can be reused in all six places without clashing, exactly as `s` and `s1` are now. I need to make sure no enclosing scope in the method already declares `scriptInclude` or `html`, because C# rejects a local that shadows another local in an enclosing scope. That means looking over the whole method body, not just these blocks. The string literals, the resource keys such as "009020035429", "009020035428", "009020035434", "009001025978" and "009020035431", and the placement of each `return` must stay character-for-character the same. The statements after the if/else, starting with `dgItemList.DataSource = dgItemList_GetDatasource()` and setting `DataKeyField` to "FID", are untouched.

Nothing outside this method needs to change, since the locals never escape their blocks. I'll do the rename by hand per block rather than with a blind search-and-replace. A global replace on `s` would hit unrelated identifiers, and `s1` could appear elsewhere in the file.

For verification, the rendered output is what matters. A test or manual check should trigger each branch and confirm the response body is byte-identical to before. That means posting an empty file, a file larger than 4194304 bytes, a file with a name over 255 characters, no file at all, and forcing the save to throw. The branches that return today must still stop before rebinding `dgItemList`, and the two that don't must still fall through to the grid rebind. A clean build also confirms there are no scope conflicts from the new names.